In the main-menu settings popup, opening the credits and then closing the popup leaves the graphics settings panel hidden. When the settings popup is opened again, the graphics section is missing. Reopening should always show the graphics panel together with the other settings panels.

When the settings popup opens, the code turns the popup on, hides m_creditHUD, and turns on m_inputSettingHUD and m_soundSettingHUD. It never turns m_graphicSettingHUD back on. Pressing the credit button probably hides the graphics panel while the credits are shown. If the user cancels from there, the graphics panel stays inactive. The next open restores every panel except that one. The smallest fix is to also activate m_graphicSettingHUD in the same open routine, next to the input and sound panels. That fits the existing pattern of resetting panel state on open. The other option is resetting on cancel, but that would cover only one way of leaving the popup.

The test watches SettingMainMenuPopup.m_graphicSettingHUD.activeSelf through a full sequence. The value is null before the popup exists, then True after opening settings, then False after opening the credits. It is null again once the popup is gone, and it must be True after reopening. That last value is the regression this test pins down.